The export code has confusing local names and some pointless intermediate variables. In the log-file setup, a variable named like a file name actually holds a directory path. In the XML serialization routine, the message being serialized and the configured output encoding are each copied into short throwaway locals before use. This makes the code harder to read and review. The wanted outcome is a clearer version of the same code, with behaviour unchanged: same directory handling, same encoding choice, same XML output.

In the append-mode output setup, `outputFilename` holds `Path.GetDirectoryName(filename)`. When that is empty, it falls back to the entry assembly's folder, and then the code checks `Directory.Exists` and calls `Directory.CreateDirectory` on it. The value is always a directory, never a file name, so the name misleads anyone reading the existence check. I am renaming it to `outputDirectory`. The logic stays the same: the empty-or-null test, the fallback, and the create-if-missing.

In the serializer routine, `ExportDataMessage o = dataMessage` adds nothing. It is a plain reference copy that is used only once, in `xmlSerializer.Serialize`. I am passing `dataMessage` directly. Likewise, `conf` just holds `Configuration.OutputEncoding` for the switch that picks `Latin2StringWriter` or one of the other writers. Switching on the property directly reads the same value once, so the cases still match the same way. I am not touching the separate `GetExportEncoding(Configuration.OutputEncoding)` call that sets the writer settings. I am also leaving the namespace setup and the position of `writer.ToString()` exactly as they are, since this is meant to be a readability pass only.

Nothing outside the method needs to change, because all of these are locals. I should still search the project for any other use of the old names in these scopes before finishing. A test would pin down that behaviour holds. The log directory should be created when it is missing, and a bare file name should resolve to the executable's folder. For each `OutputEncoding` value, the serialized XML string should stay byte-identical to what it was before, including the encoding declared in the XML declaration.